In the jumper character code, the field that holds the collision radius is named as if it belonged to the trajectory prediction points, although it is read from PropertyCenter's collisionRadius and is used to limit the side raycasts that detect terrain. The same misleading name appears in the character control class and in the class that computes jump predictions. Anyone reading the raycast code is led to think the side probes depend on prediction-point spacing. The field should be named for what it holds in both places, with no change in behaviour.

Today the character control class has a private float, _predictionPointsRadius, which is filled from _propertyCenter.collisionRadius when a PropertyCenter instance exists. Its only use is as the maximum distance of four Physics2D.Raycast calls. Each of these starts at targetPos, is aimed along _force rotated by -45, 45, -90 or 90 degrees around Vector3.forward, and is masked by _lay_terrain. The comment above those casts already says the side rays are limited to collisionRadius while the forward ray uses CAST_LENGTH. So the comment and the value are right, and only the identifier is misleading.

The cause is plain naming drift. The prediction code sits beside real prediction settings such as _predictionPointsInterval and _predictionPointsTimeLimit, and the radius field was probably named to match them, even though its source is collisionRadius. That invites someone to retune prediction-point settings while expecting the collision probes to change, or the other way round. The fix is to name the field after its source, _collisionRadius, in the character control class and in the prediction class. Both then read the same way as the PropertyCenter property.

I could instead leave the field alone and read _propertyCenter.collisionRadius directly at each raycast. That would drop the field altogether. But the field is set once inside a null check on _propertyCenter, and the else-branch only logs in debug mode. Reading the property at each cast would add dereferences in a hot physics path. It would also move the null question into every call. A plain rename keeps the cached value and the current start-up flow exactly as they are, and it carries no behavioural risk.

As for edge cases, when PropertyCenter is missing the field keeps its default of zero. The side casts then have zero length under either name, and the rename does not change that. The four casts, their angles, the LANDED_DIST comparison against the hit point, and the order in which _casted short-circuits the later casts all stay as they are. In the prediction class the field is assigned from _properties.collisionRadius next to the other property reads. Both the declaration and the assignment in that file have to switch to the new name or the build fails. I still need to search the rest of the project, including serialized references and reflection by string, for the old name. As private fields these probably aren't serialized, but it is worth confirming.

There is no new behaviour to test. What matters is that the project compiles and the character still detects terrain with the side probes at collision-radius range. A useful check is a play-mode test: place the character beside a wall on a terrain layer, within collisionRadius, and confirm that the side raycast registers the hit as before. A second check is that the predicted trajectory from the prediction class is unchanged for a fixed set of property values.